Typed text lands in the wrong place when position-changing tags come right after it. For example, "AB[backchar]C[eruby text=D]E" should show "ACDE": backchar should overwrite the last character, and the eruby text should be added to the text still being typed. Today the result depends on how far typing has got when the tag runs. Each character's place should be fixed when the text is queued, while it still appears one character at a time.

Right now DrawText keeps a plain string and, on each timer step, calls layer.drawChar. drawChar works out the row and column from the layer's current drawPosX/drawPosY, handles wrapping and kinsoku, writes the character, and advances drawPosX. Newlines are also applied only when drawNext reaches them. So the draw cursor moves only as characters become visible. Any tag the script runs in the meantime sees a cursor that lags behind the queued text. That includes backchar, which probably steps the cursor back. A later DrawText that appends through addText has the same problem. The result is that the overwrite hits the wrong cell, or the queued characters are placed after the tag's change.

I'll split drawChar into locate, which decides the (row, col), applies wrapping and kinsoku, and advances drawPosX, and putChar, which writes a character at a given cell and overwrites whatever is there. drawChar stays as locate followed by putChar for immediate use. addText calls locate, or newLine for '\n', for each character as soon as it is added, and stores row, col and char triples. drawNext then only calls putChar. Since positions are now fixed up front, a later tag affects only the characters after it, and overwriting a cell does what backchar needs.

Save and load have to store the triples instead of the text. I'll serialise them as JSON. The log-line handling in addText stays as it is. The test should check that "AB[backchar]C[eruby text=D]E" renders "| ACDE", and that wrapping and kinsoku across lines still come out the same now that they are computed early.